Quest step rewards are handed out again whenever a step is re-applied. Reopening the quest panel or relaunching the game re-grants divine points, such as the 90-point tree reward, and restarts the step 20 plague. Each step's reward should be given only once, when the player first reaches that step. After that, it should only be restored visually.

In Quest_bt_script, the routine that builds the text for IdQuest also applies that step's side effects. At step 10 it sets divine points to 80. Steps 14/15 top them up to 80, and steps 33/34 add 100 or 150 when below 100. The tree step depletes Arbre0 and calls AddPoint(90) with a 150 cap. Step 20 launches the EVENT_FLEAUX plague. The routine probably runs again on load and whenever the angel re-displays the quest, which it does through updateQuestTextF, so the rewards repeat.

I'll keep a field that records whether the step is newly reached. It gets set where Quest_current advances in Update, and it guards only the grants and the plague start. The tree's depletion and animation still replay, so the world looks right after a reload. The angel display will write text_temp_quest straight into TextQuest2017 instead of recomputing it. The test should check several things. Step 16 gives 110 points once, and tapping Quest leaves that at 110. After spending 100 and relaunching, the total stays at 10 and Arbre0 keeps 0 resources. Step 20 sets "pluie", but a relaunch leaves FleauxScript.Fleaux_current empty.